Changing the delivery date on an invoice or work order that already has lines wipes out its stored weight. The date rows are rebuilt and the weight is set to 0, even though the lines still carry real weights. Take an invoice with one line of weight "2.5" and quantity 3: after its delivery date moves, it should still show 7.50, not 0. Work orders behave the same way. Weight should always reflect the order's lines, whether or not the delivery date was just edited.

Right now the delivery-date trigger functions for invoices and work orders rebuild the dates rows whenever delivery_date changes, counting two nulls as equal. Then, if new.delivery_date is not null, they run an unconditional UPDATE that sets weight = 0 on invoice_dates or work_order_dates. The detail triggers recompute the weight from the lines on every insert, update or delete. A date change on the header never touches the detail table, though, so nothing restores the weight afterward and it stays 0 until some line is edited.

The fix is to compute the weight in that same UPDATE, using the expression the detail triggers already use. For invoices that is the sum of weight times sell_quantity; for work orders it is the sum of weight times ordered_quantity. The weight comes from taxable_and_weight->>'weight', with an empty string treated as '0', and is cast to decimal; the sum is rounded to 2 places. The rows come from the detail table matched on d.id = new.id, because detail rows carry their order's id. The outer COALESCE to 0 handles an order with no lines, where SUM gives null. I could touch the detail rows to fire their triggers instead, but that is indirect and writes rows for no reason. Inlining the subquery is clearer. I also need to update the comment in Up so it no longer says the rows are reset to 0.

The test should create an invoice and a work order with a delivery date, add one line to each, then change both delivery dates. It should assert the invoice weight is 7.5 (2.5 × 3) and the work order weight is 8 (4 × 2).